In addTextRow2, the row being built is held in a local named dgvr, which is hard to read. The sibling row builders in another file are getting a clearer name for the same local. This one should match them, with no change in behaviour, so the row-building code reads the same everywhere.

addTextRow2 builds a DataGridViewRow and sets its header cell from header. When text is true, it adds preSize text-box cells, each typed as String and set to "" so that text can be added later. It then adds the row to grid2, grows grid2Height by 22 and records true in rowSelected. The local is called dgvr, an unclear abbreviation. The sibling methods addRow, addTextRow and addTriangleRow in another file are being renamed to newRow, so I use the same name here to keep the pattern consistent. A helper shared by all of them is a bigger refactor than I want: this one targets grid2, sizes by preSize rather than ColumnCount, and updates grid2Height.

This is a pure local rename, so nothing outside the method changes. The loop bounds, cell types, default values, the height step and the rowSelected bookkeeping all stay exactly as they are. There is no new behaviour for a test to pin down. It is enough that the code compiles and that existing uses of grid2 still produce the same rows with empty string cells.